The report's "show balance column" option is read by casting the `CheckBoxes` entry straight to bool. The entry is not a bool, so the cast won't compile or will fail at runtime. The report should honour the checkbox's actual checked state both when it shows the balance column and when it sets the recalculation rate.

The detail setup reads `CheckBoxes[StringTable.StringTable.GetString2(631904)]` twice. It reads it once to set `ShowBalanceColumn` and once to choose `c.Details.RecalcCol.Rate`, which is 0.0 when the option is on and `AmountField.Value` otherwise. Both reads cast the indexer result with `(bool)`. The collection probably holds checkbox controls rather than booleans, so that cast is wrong. The fix is to read `.Checked` on the entry, which is what the rest of the form expects. Other files in this cleanup switch similar call sites from method calls to property access and from numeric tests to `Value.Length`, so this fits the same move toward the members' real types.

I'll keep the existing `== true` comparison and the 0.0 / `AmountField.Value` choice exactly as they are. Only the way the flag is read changes. It's worth checking that the key always exists in `CheckBoxes`, because a missing key would still throw. A test should tick and untick that checkbox, then confirm that `ShowBalanceColumn` follows it and that the rate switches between 0.0 and the amount field.